An AutoClick that gets destroyed keeps its subscription to its fire event. When that event later fires, for example because a structure is built, the listener manager still calls Click on the dead component. Destroyed clickers should stop reacting to their event.

AutoClick subscribes Click to its fireEvent through ApplicationManager.instance.listenerManager, and it has no matching unsubscribe. Once the GameObject is destroyed, the listener manager still holds the delegate. A later TriggerEvent for that event then invokes Click on a destroyed component. That would probably log "AUTO CLICKING" for it and could touch missing objects. I'll add an OnDestroy that calls StopListening with the same fireEvent and Click. It mirrors the StartListening call, so the delegate matches and is removed. OnDestroy fits the one-time subscription better than OnDisable. UnityAdsButton has the same leak with LoadedPurchases and gets the same treatment.

The test belongs with the village tests, since a built structure fires BuiltStructure there. It creates a GameObject named Clicker and gives it an AutoClick listening to BuiltStructure. It runs a frame so the subscription happens, destroys the object, runs again, then builds the Alchemist. It asserts that "AUTO CLICKING Clicker" never shows in the log and that no errors were raised.